The recognition analyzer's "keep all fields" rule still uses the old Weak validity tier, while the rest of the code is moving to a single Safe/Unsafe validity scale. The rule should use the matching minimum level on the new scale. Its behaviour must stay the same: one field that is good enough keeps all fields, and fields below that level still count towards MinFields.

Today the loop fetches each field's RecognitionResult for the page. A single result with a state at or above RecognitionValidityState.Weak sets validField, which keeps every field whatever MinFields says. A null result increments fieldsNotFound. Results that exist but sit below the threshold still count towards MinFields. The surrounding code is replacing tiers such as Unsure, Calculated and ValidatedByUser with Safe, Unsafe and SafeByUser, so Weak probably has no place on the new scale. Unsafe looks like the closest lowest acceptable level, so the comparison and both comments should name it.

The >= check only works if the enum is ordered with Unsafe above the invalid and declined states. I still need to check that ordering. If Unsafe sits too low, far more results would keep all fields. Other references to Weak across the project probably need the same update. A test should confirm that a result at exactly Unsafe sets validField, one just below does not but still counts towards MinFields, and a null result increments fieldsNotFound.